Several story and interaction paths break in edge situations that the story interaction tests never reach. Rewinding a story after it has finished is not checked. A walk event on a character that was just teleported and hidden may stall a story. Saving while a sprite animation has already played to its end is untested. An inspect popup that is saved mid-way on a subtitled slide in one language and restored in another is not known to come back on the right slide. Reopening the popup after the interaction is done must not report completion a second time. These cases need pinning down.

The story interaction tests cover the straight path of each scenario. A token-and-item story runs to completion and the test stops there. The character-event story teleports Gavin, turns him, hides him, waits, and moves on. The camera chain starts from a clean state. The inspect test opens the letter, pages through both slides, closes it and checks the denial line. Each fix that goes with this work lives in the engine code, so the value of this file is in driving those paths hard enough that a regression shows up.

For the finished story, I add a Rewind with no target after the final assertions, run briefly, and expect currentIndex to be 4. A finished story probably has no well-defined state to rewind into, and asserting a concrete index catches both a crash and a silent reset to 0. For the character story, I insert a WalkStoryEvent for Gavin to Vector2.zero right after he is hidden. Every later event shifts by one, so the mid-run index check after 1.5 seconds moves from 4 to 5. That still checks that Bertram has arrived and Gavin is invisible. It now also shows that the walk of a teleported, hidden character finishes instead of holding the story. The CharacterTests changes about a teleport's done handler starting an uninterruptible walk, and about a pathfinder with unconnected nodes returning no path, suggest this is the same fault seen from the story side.

For the camera-and-jump chain, I play the "Jump" clip on BertramJump once, non-looping, so it has reached its end before the story arrives there. I then call SerialisationManager.instance.Save() before the first Run. Serialising an animator whose clip has already finished is probably the fragile part. The rest of that test then proves that play continues normally after such a save. I keep this inside the existing test rather than writing a new one, because the room setup is what matters and duplicating it would only add noise.

The inspect test needs the most rework. To simulate a save and restore, the room has to be built twice, so I turn the Room call into a local action. I build it under German, tap the letter and run only 0.3 seconds so play stops on the first slide. I then quit and reset the engine host and rebuild under English. The first slide now carries subtitles with useSubtitles set, and the room gains a Subtitles character for them to be spoken by. After the reload, the popup should show the front sprite again without another tap on the letter. The expected spoken sequence therefore begins with the subtitle line "lieber" before "dear Bertram", and I update that assertion.

An edge case that seems easy to get wrong is completion counting across reopening. I subscribe to letter.onDoneEvent only after the reload. After the normal walkthrough I call popup.Activate() directly, tap through both slides, and require the renderer to be disabled and done to equal exactly 1. That catches a popup that re-fires its owner's completion, or one that never closes when opened outside the interaction.

What the tests must pin down is observable behaviour rather than internals. I check story indices, finished flags, sprite identity, renderer state, the spoken lines and the done count. I pass no timing assumptions beyond the run durations already used in this file, apart from the deliberate 0.3-second stop that keeps the popup on its first slide.